The engine test classes each keep their own copy of the same scene-building helpers: making object IDs, setting private serialized fields, creating identified objects, logic nodes and signal-driven logic handlers, audio mixer managers, the localisation manager with its English font group, and the standard game managers. The copies have already drifted (for example, the field setter differs between the audio, UI and settings tests). I want one shared set that every test class uses, so that scenes are built the same way everywhere and fixing a helper fixes it for all tests. The tests themselves should keep behaving as they do now.

The audio tests build their scenes with private static helpers. NewID makes an ObjectID, and IDOf reads one back from an IdentifiableComponent. Identified creates a ComponentsManager if the scene has none, then an inactive object with an ID and the requested components, and activates it. Node creates a logic node. Logic links a CustomSignalEventVerifier to a chain of nodes through SlotOut1, puts it in a LogicGraph on a GraphicalLogicHandler, activates the handler and advances one Host.Frame. AddMixerManager wires a master mixer exposing the four volumes, an SFX group and the game and paused snapshots. One test also sets up the localisation manager by reflection, and another adds InputManagerAdvanced, StageManager and CameraManager by hand. The UI and settings tests hold near-copies of much of this.

The problem is that the copies have diverged. The audio SetField only looks for non-public fields declared on the exact runtime type. The settings version also finds public fields. The UI version walks the base types with DeclaredOnly, so it is the only one that can reach a private field declared on a base class. The UI mixer setup also skips the SFX group that the audio tests need. Keeping three versions means the next field on a base class or the next mixer tweak breaks only some suites. So I am moving them into EngineTest as protected statics, and I am keeping the most capable variant of each: SetField walks the hierarchy and throws MissingFieldException when the field cannot be found. Then each test class just drops its private copies.

Some audio-specific behaviour has to survive the move. The shared Identified should not create a ComponentsManager for every suite, because other tests may build their own or none at all. So the audio class keeps a small Identified declared with `new`: it ensures the ComponentsManager exists and then delegates to EngineTest.Identified. The mixer helper needs to cover both the UI shape (no SFX group) and the audio shape. I am adding a boolean argument that the audio tests pass as true; it probably controls whether the SFX group is created. The shared Logic has to keep the trailing Host.Frame, or handlers would not have started before the first signal arrives.

The localisation setup moves into a helper that adds a LocalisationManager to a given object. When no font groups are passed, it probably falls back to the single EN group that the audio and UI tests used. The settings tests pass their EN/SK groups explicitly through a shared FontGroup. The three game managers become one call that creates the "Managers" object, adds them while it is inactive and then activates it. The audio manager builder with its inactive prefab holder leaves this class as well, and probably moves to the base along with the rest.

Beyond the audio class, the UI and settings test classes need the same cleanup. Their now-unused `using System.Reflection` lines go, and the settings tests also drop `using UnityEngine.Audio`, because those files no longer use them. Every call to IDOf becomes ID. I still need to check the remaining test files for further private duplicates that would now hide, or clash with, the protected versions.

This is a refactor of test code, so nothing new needs asserting. The whole suite should pass unchanged. The checks that matter are that the reflective field set still reaches fontAssets on LocalisationManager, that the audio mixer still exposes its SFX group and snapshots, and that signals sent right after Logic returns still run their chains.